The estimated memory impact per key comes out too high. When a process reserves a region and then commits it at the same base address, both sizes count toward the key's total. Freeing the region later removes only one of them, so the total never drops back. The tracker should count a region once, however many times it is allocated at one address. Shutting down should also not race with a process ending on the event thread, and tearing down a tracker should unhook the events it actually listens to.

Today the allocation handler writes the new chunk into `_trackedChunks` under its `VirtualAddress`, replacing any earlier chunk there. It then adds `ev.Length` to `_keyedImpact` for the process key, and the comment admits the earlier size stays in the total. The free path probably subtracts the size of the one chunk it finds, so a reserve followed by a commit leaves one allocation's worth stranded. I want the handler to look up the address first. If a chunk is already there, its size comes off its own key inside the `_keyedImpact` lock, and the entry is removed when it reaches zero so the map does not keep empty keys. After that the new length is added. The earlier chunk's key may differ from the new one, which is why I subtract from `earlier.Key` and not from `processID`.

The test should post two allocs of 4096 at one address, then a single free, and check that the impact for 202 comes back to 8192 and that an unknown key still reads 0.

Two smaller fixes belong with this. Dispose currently unsubscribes `ThreadStop`, `ThreadStart` and `ThreadDCStart`, but it should detach whatever handlers are actually attached. That is probably `ThreadStartGroup` and `ThreadEndGroup`, which I still need to confirm against the subscription site. In the owner's dispose, `Stop` can also run on the event thread when a process ends, while the loop over `_allocationTrackers` runs. I will hold the `_allocationTrackers` lock around that loop. If `Stop` locks the same object, reentrancy on one thread is fine.